The content models build and cut paths with a hard-coded backslash, which only works on Windows. This covers deciding whether a dropped .tableContent or .tableApplication file already has a folder under the archives or application root, choosing a non-clashing archive name, and working out a ContentVersion's BaseName from a file under a root directory. We now run the shell's content jobs under Mono, where the separator is '/', and there these checks look in the wrong place or fail. The path handling should work on whatever separator the platform uses, and Windows behaviour should not change.

Today the file-existence checks append "\\" to FileSystem.ArchivesRootPath or ApplicationRootPath plus the file's base name (or base name plus ".app") and ask System.IO.Directory.Exists. The loop that finds a free archive name does the same with newAppName. The ContentVersion constructor strips the root: it drops one extra character unless the root ends with "\\", then cuts BaseName at IndexOf("\\"). On a system whose separator is '/', the folder paths end in a literal backslash and Exists probably never finds them. In ContentVersion, a root ending in '/' is treated as having no trailing separator, so one character too many is skipped. IndexOf then returns -1 and Substring(0, -1) throws.

The fix is to use Path.DirectorySeparatorChar in each of these places. It yields '\\' on Windows, so nothing changes there. I considered rewriting everything with Path.Combine. But these strings are concatenated on purpose with a trailing separator, and the root paths probably already carry their own trailing separator from FileSystem, so Path.Combine would change more than is needed. A like-for-like swap keeps the edit small and easy to review. For EndsWith I need the char as a string, or the char overload. IndexOf takes the char directly. The doc comment on ContentVersion should say "path separator" instead of "backslash".

The same pattern appears elsewhere. The USB load path cuts the non-clashing content name at LastIndexOf("\\") and trims a trailing backslash from ContentTempPath, so those need the same treatment. Any other "\\" literals in the content code still need a look. One edge case: Windows tolerates '/' in paths, so a Windows path that mixes in forward slashes would now fail to match in ContentVersion. It also failed before for a root ending in '/', so the behaviour there is unchanged in practice.

Tests should run the real models against a temporary install laid out with Path.Combine. They should check that a content file whose archive folder exists is reported as existing, and one without is not. They should check that a name clash produces "Name (n)". They should check that ContentVersion gives the first segment as BaseName both when the root has a trailing separator and when it does not.